The main screen gives no feedback when the party's damage changes. When click levels are bought or a hero goes down or gets back up, the player sees nothing. The UI needs to be told about these changes so it can show a DPS or click-damage message. The area also needs to report monster kills and an all-heroes-down wipe to its listeners.

The campaign's event dispatcher has a pattern of public events paired with internal Fire methods, such as FireHeroLevelAmount, which null-checks and then invokes. MonsterKilled and AllHeroesKilled are probably declared already but have no fire methods, so code outside the dispatcher cannot raise them. Nothing at all signals a click damage change or an involuntary DPS change. I will add two events, ClickDamageChanged and DPSChanged, each taking the campaign. I will also add fire methods for all four events, following the existing null-check style so an event with no subscribers is a no-op.

I am keeping DPSChanged separate from the player's own level, upgrade or seat changes because the UI is meant to tell the two apart. The ClickLevel purchase path has to fire the click event after GoldChanged. The area's kill and wipe handling needs to call the other fire methods. A test should check that buying click levels raises ClickDamageChanged exactly once, and that each fire method does nothing harmful when there are no subscribers.